On Android, showing a toast through the Platform class's toast helper fails or crashes when it is called from the thread Unity scripts run on, because Android expects toasts to be created on the UI thread. Toasts should appear reliably for both short and long lengths. Behavior on other platforms, which only logs the message, should not change.

Today the Android branch gets the current activity from UnityPlayer and its application context. It then builds the Toast with makeText and calls show on whatever thread invoked the method. Unity script code does not run on Android's main looper thread. Creating a Toast there probably fails because the thread has no Looper, or the toast silently never appears. The fix is to wrap the toast construction and show call in an AndroidJavaRunnable and hand it to the activity's runOnUiThread. That way it runs on the UI thread.

I keep the context and activity lookup outside the runnable, since those are plain JNI reads and the lambda can capture them. I also capture msg and longLength. Another route would be to post to a main-looper Handler, but runOnUiThread on the activity we already hold is simpler. The non-Android path stays a Debug.Log. One consequence is that the toast now shows asynchronously, after the method returns. A device test should confirm that a call from a script shows the toast with the requested length and does not throw.